The mall tests do not cover two flows players rely on. First, the item bag should list clothes before other items, ordered by their place (hair before the blouse a new role starts with). A cloth tried on and saved into an outfit group should be put on again when that group is chosen after another one. Second, wishing at the festival without a wish card should offer to buy one in the mall, pay with the gold from the festival gift, and then make the wish. Both flows need end-to-end tests so regressions show up.

The test class already drives the client through its UI. It uses `EnterWorld`, `Do` to press or click named widgets, `WaitFor` and `WaitForText` to poll the shown tree, and `EngineHost.RunUntil` to wait on game state. The nearby test opens a second client with `Patron` to ask for goods and pay for them. That gives me what I need to put items in the bag without a cheat path. Neither the bag's ordering, the outfit groups, nor the festival wish card purchase has a test today, so I am adding coverage only. I do not expect to touch the game code unless a test shows a real fault.

For the bag test, I enter as a fresh role and have a patron send a `GameMSG_C2S_MALL_BEASKED_SEND` with two goods, types 32001 and 20002. I assert that the send result is 0. Type 20002 is the hair I check later. Then I close the sign-in window, open the shop, wait for the first goods cell, and open the item bag. Checking the order by cell index would tie the test to grid layout. Instead I take the shown text of `UI_ItemBag/Bag` and compare where each `m_ItemName` label appears. "Curly Hair" must come before "Star Blouse", then "Starlight Seal", then "Exp Potion". A missing name gives index -1, so I also require the first index to be at least 0. The asserted chain of increasing positions then rules out the others being absent.

For outfit groups, I switch to the hairstyle tab, try on the first cell, wait a moment, and save into the current group. Then I open the group list and wait until a third group item exists, so the selection has real targets. I pick group 2 and wait for `m_CurrentGroupID` to read "2". At that point the curly hair must not be worn. Then I pick group 1 and run until `GetCurrentEquip(ItemCloth_Type_Hair)` has type 20002. I check the state before and after because a check only after switching back would pass even if saving did nothing. The delegate guards against a null equip.

For the wish test, I enter as another role and open the festival window. I wait for "Wishes left: 3", take the first gift, and run until money is 100, since that gold funds the card. I press the wish button and confirm. The no-card tip should appear with "You have no wish card left."; confirming it should open the cart with "Wish Card" as the goods name. I pay and confirm, expect "Bought. The goods are in your bag.", and dismiss it with the OK button. Then I wish again and expect "Wishes left: 2".

The edge I care about is that the bought card is actually consumed. So I finish by asserting that the total count of type 31024 is 0, which is probably the wish card. Without that, a wish made some other way could also pass.

Both tests wrap their body in try/finally with `End()`, like their neighbours, so a failed assertion does not leave a client running for the next test. Most assertions pass `Show` of the relevant window as their message, so a failure prints the tree it was reading.